The test host for the application does not yet know about the new payment plugin that books instructions already transmitted to the bank. Without it, the "Zahlungsanweisung buchen..." context-menu entry cannot appear in UI tests. The booking flow needs to be covered end to end.

The test setup keeps an explicit list of fully qualified plugin type names, grouped by module. The Payment group already includes entries such as AllocateBankMovements and CompleteMandate. The list is probably what the test host uses to load or check plugins. If so, a plugin missing from it never runs under test. The new booking feature lives in its own plugin, so the "Zahlungsanweisung buchen..." entry would be missing and the new UI test would stop at the context-menu click. I am adding the type name to the Payment group rather than moving to reflection-based discovery, because the file clearly keeps this list by hand and I want to stay with that pattern. The string must match the plugin's namespace and class name exactly. A typo would probably show up as a load failure or a missing menu entry.

Nothing else in this file needs to change. SaveOrdersAndBookTest pins down the behaviour. It checks that the entry is offered for a transmitted instruction and that booking with document number Z-1 moves the amount onto the client's transit account. It also checks that the journal shows the Z-1 E-1 line for 50, and that the entry disappears once the instruction is booked.